Certificates issued to an organisation's users do not chain to the organisation's root certificate. A user certificate's issuer name does not match the root's subject name, and the root is not marked as a certificate authority, so Windows cannot build a chain from the user certificate to the trusted root. Key size, signature hash and validity period are also fixed today. Callers need to choose them when generating a user certificate. Existing callers should keep today's behaviour, and certificates should validate against the installed root.

In the root generation, the issuer DN is set from the CN, O and C attributes before the email attribute is added. The subject DN is set afterwards, so it also carries E. The root's issuer and subject therefore differ. The user certificate then copies rNetCert.Certificate.IssuerDN as its issuer, which is the name without E. No installed certificate has that name as its subject, so the chain cannot link. The root also carries no BasicConstraints extension, so even with matching names it probably is not accepted as a CA. My fix is to set the root's issuer after E is added, making it properly self-issued. The user certificate should take its issuer from the root's SubjectDN rather than its IssuerDN. The root also needs a critical BasicConstraints extension with CA set to true.

For flexibility, I give GenerateUserCertificate optional parameters for bit strength, HashType, validFrom and validTo. The defaults are 2048, SHA256withRSA, and the current now-minus-one-day to now-plus-two-years window, so existing callers see no change. The signature algorithm comes from hType.ToString(), so the enum names have to be ones BouncyCastle recognises, such as SHA384withRSA. The Generate wrapper the tests call still needs a look to make sure it passes these values through.

The existing test's expected issuer now includes E first. The existing test now also generates a second user for the same organisation with 3072 bits, SHA384 and explicit dates. It pins the key size, the "sha384RSA" friendly name, and NotBefore and NotAfter. The start date has whole seconds, so it survives X.509 time encoding. The test also asserts that exactly one root with the matching subject sits in the CurrentUser Root store. Whether a second generation reuses or duplicates the root still needs checking. Finally, X509Chain.Build with revocation checking off must succeed for both users.